Real-time match invitations from Google Play Games are never received today, so the PvP / raid invite popup never appears, and nothing acts on a player's answer. When an invitation arrives, the player should be asked "You are invited to a raid. Join it?" or "You are invited to a PvP match. Join it?", whichever fits the invitation. A no declines it. A yes loads that match's scene and joins the inviter's room, not a quick game.

Right now CGooglePlayController builds its PlayGamesClientConfiguration with only saved games enabled, so no invitation delegate is registered. invitationid is never set, and the comment on it even admits nothing receives one. AcceptInvitation hands the invitation to CRealTimeManager.Instance from whatever scene is loaded, likely the town, where no match room exists. Meanwhile CRealTimeRoom.Start always calls CreateQuickGame. So even a well-formed acceptance would end up in the wrong room and the wrong scene.

I'll register an invitation delegate that stores the id and variant and picks the popup text by comparing the variant with raidver1. Accepting directly from the town isn't enough, because the listener has to be the room object of the match's scene. So on yes I store the target scene and load it: raidver1 loads the raid scene, pvpver2 loads Level3, anything else loads Level2. I expose joinInvitation(room), which CRealTimeRoom.Start calls first. It accepts the invitation with that room as the listener and clears the id and scene, and it falls back to CreateQuickGame only when no invitation has been accepted. Because the state is cleared, a later visit to a match scene goes back to quick games. DeclineInvitation stays as it is.

The test should start in town, deliver a raid invitation, and check the popup text. It should then cancel and assert the invitation list is empty. Next it delivers a pvpver1 invitation and accepts, and after a frame asserts that Level2 Stage 1_0 is loaded, the room is connected with the pvp variant, and the participants are p_bob and p_local. It should also assert that no exceptions were thrown.